When several databases are selected for deleting old content, the result message shown afterwards is misleading. Today the outcome reflects only the last database processed. A failure in, for example, the documents database is hidden if a later database such as GU-46 succeeds. If an exception is thrown partway through, an earlier success can still be reported. Users should be told the operation succeeded only if every selected database was cleaned without error. Otherwise they wrongly believe old data was removed.

In DeleteDBCont the method first refuses to run when none of DocumentsDB, FD92DB, GU45DB or GU46DB is checked. It then asks for confirmation and walks through each checked database, calling DeleteDBContent on the matching storage. Each call assigns its return value straight to success, which starts out false. So the last checked database decides the outcome, and earlier failures are silently overwritten. The catch block only logs the exception and leaves success at whatever value it had. A throw in GU45 after a good FDU92 run therefore still ends up reporting success.

The fix is to aggregate the results. I start success at true and combine each result into it with &=, so one false is enough to make the whole operation fail. In the catch block I set success to false explicitly, because an exception means at least one database was not fully processed. I could instead keep success false and track a separate "any failed" flag, or collect the per-database results into a list. Plain conjunction is enough for a single yes/no message, though, and it keeps every branch one line. Using &= rather than && also keeps each DeleteDBContent call evaluated even after an earlier failure, so later databases are still attempted, as they are today.

Starting at true would be wrong if nothing ran, since it would report success for doing no work. The existing guard that rejects an empty selection covers this, so I only reword its comment; it no longer needs to explain success staying false. The early return when the user does not answer Yes also happens before success matters. The documents branch runs some cover maintenance before its DeleteDBContent call. An exception from that maintenance is also caught, and now it correctly yields failure. The finally block and the code that follows, which probably shows the message based on success, are not meant to change. I should still check that they read success and nothing else.

A test should pin down three cases. With several databases checked where an early one returns false and a later one returns true, the reported result must be failure. If any storage throws after an earlier success, the result must be failure. When all checked storages return true, it must be success, including when only one database is checked.